Code reaches the running application's settings through several differently named static accessors on App: ahpv, ahty, aidy, CurrentApp, Current, Info and AppInfo. This makes settings access inconsistent and hard to follow. All callers should use one clearly named way to reach the current App and its Settings.

In ScreenCapture2, CaptureBitmap reads App.ahpv?.Settings.CaptureHardwareAcquisition and treats a null ahpv as hardware acquisition off. DisableHardwareAcquisition reads App.ahpv.Settings with no null guard. Other files reach the same settings through ahty, aidy, CurrentApp, Current, Info and AppInfo. What ahpv, ahty or aidy mean is unclear, and they probably all point to the same singleton. The wanted outcome is that every caller goes through App.Instance.

Here I change both uses to App.Instance and keep the null-conditional in CaptureBitmap. That way a missing instance still falls back to the GDI path rather than throwing. I do the same in the blur and image pop-ups, the RecordingPreloader, the proxy test, the webcam selection, the sharing forms, the OCR language and the magnifier presets. The OCR call moves from App.AppInfo.Preferences.LanguageForOCR to Settings, so I still need to confirm that property exists on CustomSettings. A test should check that CaptureBitmap behaves the same whether App.Instance is null or has the setting off.